Several methods in the UI common plugin assign a value to a local variable only to return it on the next line. This redundancy clutters the code and is flagged by analyzers. These methods should return the expression directly, and behavior must stay exactly the same.

In SettingPeopleSearchAttributeButton, the method builds a boolean from a chain of checks and stores it in a local named response. The chain checks that thumbnailResponse is not null, that ResultBody is not null, that UpperBody is non-empty, and that UpperBody lowercased equals "yes". The method then returns that local unchanged. The local adds nothing. It is not reused, it carries no debugging intent in the comment, and it only makes a reader check that nothing happens between the assignment and the return.

I'll return the expression itself and keep the condition text identical, so the short-circuit order and the ToLower comparison behave as before. I am deliberately not switching to a case-insensitive Equals overload here, because that would be a separate change. The same assign-then-return pattern appears in the message box service, the screen utilities and the map user control, and I'll fold those in the same way. Any tests for the "yes", null and empty cases should pass unchanged.